Several in-game job test classes each carry their own private copy of the same small helpers. One taps a MainScene button by name, and its name differs per class: TapNav, TapSkillButton, TapMainButton, Tap. Another waits until the screen shows a piece of text, and its copies differ in how many frames they wait. One class also has its own copy of a helper that reads a sent request. These copies drift apart and make each test file noisier. The tests should share one way to tap a main-screen button and one way to check on-screen text, and they should behave the same everywhere.

Right now every job test class defines its own tap helper, and each one does the same thing: UICamera.Click on UIMain.Instance.transform.Find(name).gameObject. In this mail/package/chat class the helper is TapNav(int), which builds "SkillBtn" + n. The equipment class has TapSkillButton(int). The hero/arena/guild class has TapMainButton(string). The shop classes already have Tap(string). The equipment class also clicks NavBtn1 and NavBtn2 inline. The Shows(text) helpers are copies too, except for the frame limit: 300 in some classes, 1000 in ShopActivityJobTests. HeroArenaGuildJobTests also keeps its own Sent(server, id), while the equipment class keeps a different Sent that removes the message from server.Received.

I plan to move the tap helper, and the shared Shows and Sent, into the common TestGame class. Each test file then imports them with using static TestGame, so the call sites stay short and read Tap("SkillBtn" + 4) or Tap("NavBtn5"). I chose a string-taking Tap over an int-taking one because callers need both SkillBtn and NavBtn names, and the shop tests already call it that way. The equipment class's Sent stays local, because it deliberately removes the message it read so that the next one of its kind can be read. That is different behaviour from the shared version, and I shouldn't fold it in.

The main thing to watch is the Shows timeout. Its copies used 300 frames in some classes and 1000 in ShopActivityJobTests. The shared version needs a limit that still covers the slowest screens, and I need to check that none of the shop tests relied on the longer wait. Every file that lost a local copy has to gain the using static line, or it won't compile. No new tests are needed: the existing job tests are the check, and they should pass unchanged. Running them confirms that the shared Tap still finds the same buttons and that the shared Shows waits long enough.